Closing a wizard or detail form that is already hidden still runs its Cancel handling, for example when code closes it later. This can fire a stray cancel or reset in the wizard. Only a real user close of a visible window should act like Cancel.

Right now most FormClosing handlers treat any close whose CloseReason is UserClosing as a Cancel press. In this form it calls cmdCancel_Click. The trouble is that WinForms probably reports UserClosing for a plain Close() call from code too. So when a form that was already hidden by its buttons gets closed later, the cancel path runs a second time even though nobody touched the window. I plan to keep the reason check and also require Me.Visible. A hidden form cannot have been closed from its title bar, so that check marks the user-driven case well enough. Checking a flag set in Hide would need more state in every form.

The same guard has to go into every form with this pattern, including the ones that set Cancel = True or only clear a label. I keep the plain And. AndAlso would be the usual choice, but Visible has no side effects, so either works. Tests should show two things: a hidden form closed from code does not call cmdCancel_Click, and a visible form closed from its title bar still does.